The host's "click" command fails badly on some input. A value the target parameter cannot take, such as a wrong type or an out-of-range number, crashes or escapes instead of being reported. A method with more than one parameter is called with the wrong argument count. Both cases should give a clear message in the console instead.

Today the command loop wraps Command in a try that only catches FormatException and prints "not a number in:" followed by the line. In the click path, the argument is converted with Convert.ChangeType to the first parameter's type. That call also throws InvalidCastException when the type has no conversion and OverflowException when the value doesn't fit. Neither is caught, so they escape the loop. The message is also misleading once the parameter isn't numeric. I'll widen the catch with an exception filter to those three types and reword it to "not a fitting value in:". I don't want to catch Exception broadly, because real failures inside Engine.Send should still surface.

The second problem is that click builds at most one argument even when the method takes several. Invoking it that way probably fails deep in reflection. A button supplies exactly one value, so I'll reject methods with more than one parameter up front, printing the method name and its parameter count. Methods with zero or one parameter behave as before. Tests should cover a click with a non-convertible type, an overflowing number, and a two-parameter method. Each should return the new message and make no Send call.